Every test class that drives the reporting workspace repeats the same setup by hand: start the session, build the container form, show it. Each class also carries its own small reflection helpers for reaching private fields and handlers on forms. The container tests even call Show at the top of every test. This copying makes the tests noisy and easy to get subtly wrong, for example a test that forgets to show the workspace. I want these tests to open the workspace and reach form internals in one shared, consistent way, with unchanged behaviour and assertions.

Right now the container test class builds its frmContainer in its constructor, after calling TestSession.StartWorkspace, and then leaves showing it to each test. Every Fact calls container.Show() itself before driving the workspace. Only WorkspaceLoadsTheMainMenuAsItsChild really depends on that call, because it checks that the container became clsHelper.frmMainContainer and that the menu's MdiParent is the container. The other test classes do the same three steps in their constructors, and they do call Show there. So the container class is the odd one out.

The helpers have drifted apart too. This class has a static Get<T> that looks a control up with Controls.Find(name, true)[0]. For menu items, which are not in the control tree, it has a separate Item method that reads the private field through BindingFlags. The main-menu tests have their own Field<T>, and the scheduler tests have Field<T>, Get<T> and a private Call. Meanwhile the shared session already offers unqualified Call, Member and WithDialogs, and the maintenance tests use them. I want one way to open the workspace and one way to read a member by name. Every class can pull these in through the static TestSession members, so TestSession.HostData, TestSession.KeepHostData and TestSession.WithDialogs become plain HostData, KeepHostData and WithDialogs.

I choose reading the designer field by name (Member<T>) over keeping Controls.Find. The field lookup works for both controls and ToolStripMenuItems, so Item shrinks to a one-liner and Get<T> goes away along with the System.Reflection import. The edge case is a field whose name differs from the control's Name property. The designer normally keeps them equal, but I should confirm that for wndPropertyGrid, rdoOperator, cboCode, trvMaintainMenus, rbPDF, cboDefaultPaperSize, the txt* boxes on the BO setup form, lstvSchemaInOut and trvReports. I should also check that Member reaches private fields on the concrete form type. The report queue test still walks queue.Controls to find its single ListView, and I leave that alone.

Once the constructor is gone, the fields carry the setup, so initializer order matters. messages comes first, then hostData = KeepHostData(), then container = OpenWorkspace(). The host data snapshot must be taken before the workspace opens and might touch the data folder. That matches the old order, since field initializers already ran before the constructor body. Dispose still releases hostData. The queue test sets SRSServiceAddress after the container exists, where before it did so just before Show. I should check that the queue dialog reads the address only when opened from the menu and not at startup.

Beyond this file, the main-menu, scheduler and maintenance test classes switch to the shared opener and to Member or Call. The scheduler and archive tests can select a shortcut bar item by setting sbMain.Selected instead of invoking sbMain_SelectedChanged through reflection. For that to work, the control's own event has to drive the handler, which is worth checking. The shared session needs an opener that starts the workspace, constructs frmContainer and shows it, plus a generic Member<T> if one does not already exist.

Nothing new needs asserting, because this is a restructuring of the tests. The existing tests are what I rely on. The workspace test has to keep seeing the container as MDI parent and frmMainContainer, which proves the shared opener shows the form. The menu create and delete test, the save-for test, the options test, the BO setup test, the queue test and the designer copy test must still write and read the same files under HostData. They must also leave the data folder restored after each run.